The password fields on the change-password screen, and the other in-game text entry fields, show up vertically mirrored. They sit near the bottom when their anchor is near the top, and the other way round. They should appear where their world anchor points are, so players can find and click them.

In pwChange's OnGUI, I take the world anchors for the "PW" and "PWAgain" fields and pass them through Camera.main.WorldToScreenPoint. Then I feed the resulting x and y straight into the Rect for GUI.PasswordField. The trouble is that WorldToScreenPoint gives y measured up from the bottom of the screen, while the immediate-mode GUI Rect measures y down from the top. Each field therefore lands mirrored about the horizontal centre. I'll keep the anchor as the field's top-left corner, leave x as it is, and use Screen.height minus the screen y. That converts the value into GUI space directly. I won't shift the anchors in the scene to make up for the offset.

The same mismatch exists in pwQuestion, NameChanger, listSizeChanger and NamePrompt, so they get the same fix. The test helper Scenes.Type currently flips y when it clicks into a field. Once the fields sit correctly, its click point has to follow the new placement, and its comment should say it targets the field's top-left corner. A test should type through each field and check that the text is received, so it pins down that a click at the anchor actually hits the field.